The viewer's main window lags behind the 3D viewer core. It offers no way to invert the Z axis, switch perspective on or off, show or hide the surface mesh and set its colour and density, load a user colour palette, or preview the screen shot before printing. Dropping a data file onto the window does not open it. The display method choices still use the core's old names. Users need these settings reachable from the menus, with check marks that match the file just opened, and drag-and-drop opening should work.

Today the form wires each menu item and control-bar button to a command through the CommandInvoker family: plain invokers for actions, OnOffCommandInvoker for toggles, RadioCommandInvoker for the display method, and TrackCommandInvoker for stepped values like the Z axis. The View menu stops at Scale followed by Reset. File has Print screen shot but no preview. The display radio group registers DisplayMethods.Normal, PseudoColor and Wireframe. The core now speaks of Texture, Surface and WireFrame, as its tests and sample show, so I remap the three menu items and three radio buttons to those values and make Texture the default.

For the new features I follow the existing pattern instead of inventing anything. Each feature gets an invoker field and a command class: ViewInvertZOnOffCommand, ViewPerspectiveOnOffCommand and ViewMeshOnOffCommand as toggles, ViewMeshColorCommand and ViewPseudoUserCommand as actions, ViewMeshDivideCountCommand as a track, and FilePreviewScreenShotCommand for the preview. I could put a click handler on each MenuItem, but then the enable and check logic would be split between the two styles. The command classes themselves, and the resource entries for each new item's Text, Enabled, Shortcut, ShowShortcut and Visible, still need writing. InitializeComponent reads every one of those from resources, so a missing key other than Text fails at start-up.

The divide count setter accepts anything from 1 up to the image width or height. A menu with that many entries would be useless, so I register the track as 2 to 20 in steps of 2. The check state is the delicate part. A loaded file brings its own ApplicationData. So in the enable-update method, when D3ViewerData is not null, I copy InvertZ, EnablePerspective, MeshEnable and MeshDivideCountX into the invokers. I use only the X count. Whether the command sets both X and Y, and what TrackCommandInvoker does when a file's value is odd or above 20, still need a look. The mesh colour and divide count items are enabled only when data is loaded and the mesh toggle is checked. With no data, every new item is disabled, so a stale Checked value left from the previous file does nothing.

The menu Index values have to be renumbered. The preview goes right after Print in File, which pushes the separator and Quit down by one. In View, Invert Z through Pseudo user occupy indices 8 to 13 and Reset moves to 14. These must match the order in the MenuItems arrays.

Drag-and-drop is broken in two ways. The form never sets AllowDrop, and its DragDrop and DragEnter events are not hooked up, so a drop never arrives. The name extraction also checks for DataFormats.FileDrop but then reads a different format, "FileNameW". I read FileDrop itself, so the format tested is the one fetched. I set AllowDrop to true and attach DragDropProc and DragEnterProc, which I believe already exist in the form but should confirm. The existing single-file rule stays: several files, or no name list, still give null.

A test should check that opening a file with mesh and perspective already on leaves those menu items checked. The mesh colour and divide count items should follow the mesh toggle. After a close, every new item should be disabled. Dropping one file should open it, and dropping two should not. The radio group should map each button to Texture, Surface or WireFrame, and the core's picture tests already show that those modes render differently.